In the socket manager's winner-handling methods, the list that collects the IDs of the winning players is called `playerId`. That is confusing, because the same loops also use a local integer `playerID` (or `live_game_id`) for a single player. The two names differ only in case, and one is a list while the other is a single player. Readers can easily mix them up, or add to or pass the wrong one. Please give the collection a clear plural name that says what it holds, in all four places it appears. Behaviour must not change.

Four handlers in PokerGameplaySocketManager process a game result. Three of them walk the `winner_detail` list, and the fourth walks a `winners` list with two counters, `j` and `i`. Each one builds a `List<int>` called `playerId`. For every winner it calls `UpdatePlayerChip` and `UpdatePlayerChipAndBet` and appends that winner's ID to the list. After the loop it passes the list to `pokerGameplay.HighlightWinnerCard`. In three of the handlers the per-iteration integer is named `playerID`, so `playerId` and `playerID` sit side by side, differing by one letter's case, one a list and one a scalar. The fourth handler uses `live_game_id` for the single value, but its list is still the vaguely named `playerId`.

This is a naming problem, not a logic bug, and the risk is real. C# is case-sensitive, so `playerId.Add(playerID)` compiles and works. But the line reads like a typo, and someone editing it could easily write `playerID` where the list was meant or the other way round. Intellisense would offer both. The singular name also hides the fact that the value is a collection, and it doesn't say these are winners rather than every seated player.

I'm renaming the list to `winnerIds`. It is plural, it says what the IDs belong to, and it no longer collides with `playerID`. I considered renaming the per-iteration `playerID` instead. But that integer is used many times in each loop body (chip updates, the debug log, coroutine arguments), so renaming it would touch far more lines for the same gain. The list appears in only three spots per method: its declaration, the `Add` call and the `HighlightWinnerCard` argument. I'll keep the `List<int>` type and construction exactly as they are, so nothing changes at run time.

The four copies need the same treatment so the handlers stay consistent. One of them uses tab indentation while the others use spaces. I'll keep each block's existing whitespace rather than reformat it, so the change stays focused on the rename. I'll also check each method body for any other reference to the old list name that would stop compiling, such as a later debug print or a second call. I expect exactly the three uses per method. If some method also has a parameter or field called `playerId`, I must not rename that by accident. A blind text replace across the file is too risky, so I'll do the rename per method through the IDE's symbol rename.

Nothing outside the file should be affected. The variables are locals, and `HighlightWinnerCard` only receives the list by value. Its parameter name is separate and doesn't change. No serialized fields, socket event keys or JSON keys such as `winner_detail` or `winFlag` are involved, so Unity inspector data and server messages are unaffected.

Since this is a pure rename, the main check is that the project compiles and the order of calls is identical. Ideally a test fires each result event with a payload of two winners and confirms that `HighlightWinnerCard` receives both IDs in arrival order. It should also confirm that the chip updates still run once per winner, as before. An empty `winner_detail` should still lead to `HighlightWinnerCard` being called with an empty list.